The Add routine in the Excel handlers keeps its saved calculation and screen-updating state in a variable named just `e`. That is easy to mistake for an exception or event argument, and readers have to trace it to learn what it holds. It should get a name that says what it is, with no change in behavior.

Add creates an ExcelState up front, calls DisableCalulationsAndScreenUpdating once the file name is known, and in the finally block calls RestoreCalculationsAndScreenUpdating after re-enabling events if they were disabled. The one-letter name `e` hides what it holds, and it is used inside a try block where `e` usually means an exception. I'll rename it to `excelState`, which matches its type and the clarifying renames I'm making in the other handlers (activeWorksheet, addedCalculationEngineAddIn). It is only a rename, so renaming the type or wrapping the state in a using block is out of scope.

All three references must change together: the construction, the disable call, and the restore in finally. I'll make sure nothing else in the method uses `e`, such as a catch clause variable, so the new name doesn't clash. The order of restore against EnableEvents stays as it is. Existing behavior is what a test should confirm, mainly that the state is still restored on the early return when fileName is null.